The account-info contract still tags accounts as AccountType.User and AccountType.System. The service's switch in GetAccountInfo is moving to AccountType.CommonUser and AccountType.Application. If the contract's request and response factories keep the old values, a user or system lookup is built with one type and dispatched on another. The factories should produce the new values so lookups take the right branch.

The request factories on GetAccountInfoRequest build a request from an id, an account name and either UserAccountInParams or SystemAccountInParams. They stamp it AccountType.User or AccountType.System. The response factories, GetAccountInfoResponseForUserAccount and its system counterpart, set the same two values on GetAccountInfoResponse. The service's switch on a_request.AccountType now dispatches on CommonUser and Application. Since the contract is where requests get their type, it has to use the same names, or a request tagged User would never reach the user branch. I'm renaming the values in place instead of adding translation between old and new names. A mapping layer would keep two vocabularies alive for one concept.

The mapping is one to one: User becomes CommonUser and System becomes Application. Everything else in each factory stays as it is, including which InParams or DT object gets attached. The AccountType enum probably has to carry the new members, and any other code still naming User or System needs a look, including clients of the WCF contract, because the serialized enum names change too. A test should build each request through its factory, send it through GetAccountInfo, and check that the user path returns UserAccount and the system path returns SystemAccount, each with the matching AccountType.